Document properties stored as a property set stream have no reader that turns them into a storage object: the only way to get one is to start empty. Loading a document with summary or custom properties should bring in the class id and every section the stream lists. A missing, truncated or wrongly ordered stream should give an empty storage instead of failing.

Today StorageWriter can only be built empty through its parameterless constructor, which sets up classId as Guid.Empty and a new SeriesList for sections. I'll add a constructor that takes a Stream and chains to this(), so every early return leaves a valid empty object. I copy the stream into a byte array first, because sections are located by offsets from the start of the stream and random access is simpler than seeking. The header must be at least 28 bytes, and the first ushort must be 65534 (the 0xFFFE byte order). The class id comes from bytes 8 to 24 and the section count from offset 24. Parsing each section is left to App.Serialization4.PropertySet.Read rather than repeated here.

For edge cases, a null stream returns at once. The count is untrusted, so I stop as soon as a 20-byte entry would run past the data. I skip an entry whose offset is negative or has fewer than 8 bytes after it, and keep reading the rest. Tests should cover a valid two-section stream, a wrong byte order, a header shorter than 28 bytes, an inflated count and an out-of-range offset. Callers in the document loader probably still need a look.